The enemy AI's hit scans check collider layers against bare numbers: 10 and 8 in one branch, 9 and 7 in another. Nobody reading the code can tell which physics layer each number means, and a renumbered layer would silently break target detection. The checks should name their layers and behave exactly as they do now.

Right now the scan loop over `hits` compares `collider.gameObject.layer` with raw integers. Layers 10 and 8 route to the branch that takes the `Actor` from the rigidbody, skips `ignoreActor` and non-PLAYER actors, and ends the scan on the first player. Layers 9 and 7 route to the branch that reads `ActorColliderInfo.actor` first and falls back to the rigidbody's `Actor`. The comments say "on these layers" without saying which ones, which shows the problem. The project already has `ConstSettings.LayerNo`, so I will compare against the layer-number constants Pushing, PhysicsCharacter, PhysicsGimmick and PhysicsGimmickNoRide, cast to int. I will not switch to `LayerMask.NameToLayer` strings. That adds a runtime lookup and another place for typos.

The values must match exactly, or behavior changes without anyone noticing. Pushing has to be 10, PhysicsCharacter 8, PhysicsGimmick 9 and PhysicsGimmickNoRide 7, and I need to check the enum before relying on that. `AIGimmickThrowCarryUtility` has the same raw 10, 9 and 7 checks, so it gets the same treatment. A simple test would assert those four enum values, so the scan keeps classifying player and gimmick hits as it does today.